In this BACnet type sheet, the text box that opens when a grid cell is edited does not get the formatting its cell's tag describes, so typed input ignores the intended format. The end-of-edit handler also looks up the plant through the wrong path. Cell editing should honour the format, and the plant lookup should resolve correctly.

Right now the sheet reacts to the end of a cell edit. It returns early when the edit is already cancelled. Otherwise it fetches the plant by calling GetProjekt on IXRIRIO.GrafPro.DataBase.Daten. Nothing handles the grid's edit control when it is created. A cell whose tag is an IXRIRIO.GrafPro.Format.SaTextBoxFormat therefore opens a plain control, and the format is never applied. I'll add a handler for the grid's edit-control-created event. It casts the sender to CGridCell and, only when the tag really is an SaTextBoxFormat, calls InitTextBox on args.control. Cells with other tags or no tag keep their current behaviour. The sibling sheet gets the same handler, so both behave alike. The handler also has to be subscribed to the grid's event, probably in the designer code, and that still needs a look.

For the lookup, the path should be IXRIRIO.GrafPro.Daten instead of DataBase.Daten, which is probably where Daten now resolves. I need to confirm that GetProjekt there takes the plant name the same way. A test should check two things. Opening the editor on a formatted cell passes its control to InitTextBox, and an unformatted cell is left alone. It should also check that a non-cancelled end edit still finds the plant by NameAnlage.